Sorting text regions gives wrong or unstable orders when their positions or sizes differ by less than a whole unit. The shape comparer truncates float differences to int, so Y values such as 10.0 and 9.6 compare as equal. The later keys are then never checked, and the ordering can contradict itself across pairs. Any nonzero difference in top edge, left edge, height or width should decide the order in the correct direction, even when it is fractional.

`ShapeZOrderComparer` compares two diagnostics by priority, then the top edge, the left edge, the height and the width. For each geometric key it reads the bounds, and in the branch for that key, probably reached only when the two values differ, it returns the float difference cast to int. A difference of 0.4 truncates to 0, so the comparer reports "equal" for regions it has just found to differ. It also stops before the remaining keys. This gives a comparison that is not transitive: a region can equal its neighbours but not the region two steps away. A sort may then produce an order that depends on the input, or throw. A very large difference cast to int is also not meaningful.

The smallest correct fix is to keep each subtraction as it is and return `Math.Sign` of it. This keeps the direction the existing comments describe. A smaller top edge still comes first, and the reversed height and width expressions still put the larger box first. The result becomes exactly -1, 0 or 1. I prefer this over `float.CompareTo` because the reversed sign for height and width stays readable in the same expression form. One edge case remains: `Math.Sign` throws on NaN. If bounds can ever hold NaN, that needs a look. The file header and the worked-example comments have to change, because they promise truncated ints and specific values like 5 and 10.

A test should sort regions that differ only by fractional amounts and check that the comparer returns a value with the correct sign. Examples are Y 10.0 against 9.6, X 3.2 against 3.7, and heights of 20.0 against 20.5. It should also check that ordering stays consistent across three regions whose edges differ by a fraction of a unit.